The data transfer manager has fallen behind the rest of the data layer. It still builds its database through an old repository helper, uses an old normalizing delegate, and writes the previous-year link through outdated entity and save calls. It should follow the same conventions the other windows and pages now use, so it builds again and linking a Jahresabschluss to its predecessor keeps being saved.

Right now the `DataTransferManager` constructor sets `valueSelector` to a local `NormalizeDocumentId`. The previous-year linking code opens its database through `GarlaLio.Helpers.Repository.WpSoftData.GetWpSoftDB()`. It then sets `PreviousJapId` on the found `Jahresabschluss` and calls `Save()`. Elsewhere the code now constructs `WpSoftDatabase` directly from `WpSingleton.Instance.BuildCurrentConnectionString()`, as `Documentation60Tage` does. So I'll do the same here rather than keep a separate helper path; the connection then comes from the same current-client setting everywhere. For the selector I'll use the shared `PredicateCache.Instance.NormalizeDocumentId`, much as the windows already use `DelegateCache.Instance` for their predicates. The entity property is probably now `PreviousJahresabschlussId`, and the context's save method `SaveChanges()`. I still need to check both against the current model.

Inside the null check I'll attach the modified entity to the context after setting the id, so the change is actually tracked before saving. When no matching `Jahresabschluss` exists, nothing is attached, but the save is still called. That stays inside the using block, before disposal. A test should confirm that after a transfer with a non-empty `previousJahresabschlussId`, the stored record carries that id. It should also cover that a missing `japIdG` does not throw.